On an Azure SQL connection, the on-premise database editor's Create Like action still shows on database nodes, even though Azure databases have an editor of their own. It should be hidden on Azure and keep its current Create Like rules everywhere else.

Today the Create Like action on databases uses the IdleDelegate_CreateLike idle rule. That rule sets item.Enabled from its own checks and never looks at whether the connection is Azure. So the on-premise editor is offered for Azure databases, where it does not belong. DoeUtils is getting NotAzureIdle, which sets Visibility to Never when the item's connection is Azure and Always otherwise. I'll compose it with the existing rule in a new IdleDelegate_CreateLikeNotAzure rather than folding an Azure check into IdleDelegate_CreateLike. Other actions may still rely on that rule unchanged, so this needs a look. I run NotAzureIdle first and fall through to IdleDelegate_CreateLike only when the item is still visible, so the existing enable logic is never evaluated on Azure.

The action definition for the database editor's Create Like must then name the new idle delegate. A test in the new ActionDefinitionTests style should check two things. On an Azure server (Actions.Server with the Azure edition), the Create Like item's Visibility is Never. On an on-premise server, the item is visible and Enabled matches the old rule.